Several world-map test classes each carry their own copy of a helper that walks the hero to a block and waits until he stops. The copies differ slightly: some skip the final settling frame, some crash if the hero is gone. I want one shared walking step with consistent behaviour in every test.

Today WorldDialogsTests, WorldExplorationTests, WorldQuestTests and WorldMapTests each define a private Walk. Most tap At(x, y) twice, once to set the path and once to walk it. They then run frames while the hero is moving, capped at 200 iterations. The copies drift apart. WorldQuestTests guards against a missing hero but skips the extra frame at the end. WorldExplorationTests and WorldDialogsTests add that frame but call isMoving on Hero.Find() without a null check. WorldMapTests taps once and hands off to its own Go. A hero can vanish mid-walk, for example when a battle starts, so the unguarded versions can throw.

I'll put a single Walk on WorldMapScene, next to At. It keeps the null guard and the trailing EngineHost.Frame(), so it covers every case the copies covered. The private copies go, and WorldQuestTests calls the shared one. The other classes probably need their call sites checked against it. WorldMapTests keeps its Go. A sensible test walks into a battle-triggering block and confirms the step doesn't throw once the hero disappears.